GetMissingParentSelection changes the selection that callers pass in: when it returns, the caller's own selection also contains every ancestor it found. Callers expect their input to stay untouched and to get the expanded set back as a separate result.

Right now GetMissingParentSelection sets rt to the same object as the incoming selection. Each pass of the do/while then adds the newly found parents to selection. Because rt and selection are one object, the method returns the right contents, but the caller's selection is also grown in place. Any caller that reuses its selection afterward, or compares the result with it, probably gets wrong answers. The fix is to make rt a fresh Selection, seed it with the input via Add, and have each pass add parentsOfSelection to rt instead of selection.

I'd rather copy than make callers clone beforehand, since the method's name and the rt variable both suggest a new result is intended. The cycle guard based on this.parents.Count() and the NotEmpty check stay as they are. A test should check that the passed-in selection keeps its original members after the call, and that the return value still holds both the input nodes and all their ancestors. It should also cover an input with no parents.